The enums shared by the QI test execution code spell their members inconsistently. For example, "no compliance subtest" is written `_NONE` in some places and `None` in others, and test and debug states use mixed casing. The shared definitions are being moved to one uniform spelling, so this test runner has to follow or it will not build. The runner's behaviour must stay the same: completed cases, including multi-condition sub tests that are finished during their parent's validation, are still skipped, and the CSV output and validation helpers work as they do today.

This runner walks `CommonHelper.sortedTestcasesWrtCoil` and only runs a case that is selected and whose `TestExecutionStatus` is not `TestRunningStatus.Completed`. It sets that status in three places. The first is after a normal validation and CSV write. The second is after the error path, so a rerun in the same session skips the case. The third is on each multi-condition sub test once it has been validated inside its parent's flow. The sub-test path also builds a `QIvalidationhelper` with `ComplianceSubtestEnum._NONE`.

The `TestRunningStatus` and `ComplianceSubtestEnum` members are being renamed to a single uppercase form across the model. `Completed` becomes `COMPLETED`, and the various "none" spellings become `NONE`. Other callers are moving at the same time: `DebugModeType.Debug` becomes `DEBUG`, and several `MsgType` abbreviations become spelled-out names. Once those definitions change, every reference here stops compiling, so this file has to move in step.

I could keep the old names as extra enum members with the same values. That would let this file stay as it is, but the inconsistency would live on in the type, and two names would exist for one state. Renaming the references is the cleaner route and matches what the other callers are doing. I am changing spelling only. No control flow, wait times or helper arguments are touched.

The important edge case is the skip logic. The outer loop's guard compares against the completed state. The sub-test validation marks sub tests with that same state so the loop does not run them again. If any one of the four references used a different member, sub tests would run twice or parents would never be skipped. The compiler enforces this once the old name is gone, but I want all four references updated together and nothing left on the old name. I still need to check whether `TestExecutionStatus` or `ComplianceSubtestEnum` values are ever written or read by name, for example in a report, a config file or a saved session. If they are, the name change could affect persisted data even though the numeric values are presumably unchanged.

Beyond this file, every other reference to the old member names across the projects must be updated. That includes other runners and test files that pass `_NONE` or `None` into `QIvalidationhelper`. I also need to check the other spellings of "none" actually map to the same enum, rather than assume they do.

The build is the first check. After that, a run should pin down three things. First, a BPP_P3 case with multiple conditions still validates its sub tests, marks them completed, and the outer loop skips them afterwards. Second, a case that errors is still marked completed and is not rerun. Third, the sub-test CSV is still written from the parent's helper and enum.